The boss test for broken parts checks internal component flags instead of what a player sees. A separate weapon test fires a bullet near the boss and relies on whichever part happens to sit there. I want one behavioural test showing that a bullet hitting a broken part damages the boss and pays out fragments, and that once the part is repaired, the part absorbs the hit again.

Right now Broken_part_hands_hits_to_its_collider_until_repaired uses "Pod 0". It zeroes the part's hp and checks for the smoke object. It then asserts that Enemy_collider is enabled and Enemy_common is disabled. After Repair_parts it checks that hp is 500, dying is false and the collider is disabled again. That pins down how the hand-off is wired, not what it does. Meanwhile Bullet_on_a_boss_part_takes_the_boss_hp in the weapon tests spawns a machinegun bullet 20 units off the boss's position on x. That depends on layout and on the boss not moving during the flight. I'll remove that weapon test and fold its assertions into the boss test.

In the rewritten test I set Boss.can_move to false so the target stays put. I use "Tail part 0" and break it, then fire the bullet_prefab from 10 units below the part straight at it. After 0.2 seconds the boss should be at 19950 hp and the player should have 10 fragments. After repair, a second shot should take 50 off the part (450) and leave the boss at 19950, so no damage leaks through. I should confirm that the Boss and Player helpers expose can_move, hp and amount_fragments as used.